Crouching and standing misbehave on the AI enemy. If the enemy crouches and then stands again, or the reverse, before the 0.3 s blend ends, the old blend keeps running and fights the new one over the same offset. Even a single blend stops just short of its end, so the agent never settles at exactly half height or back at full. Switching weapons also leaves the weapon held before visible next to the new one. Crouch changes should always end at the exact target, and only the chosen weapon should be visible after a switch.

Crouch tries to cancel the earlier run with StopCoroutine("CrouchAction"), then starts CrouchAction by passing an IEnumerator. Stopping by name only works for coroutines that were started by name, so the old lerp is never stopped. Two quick calls leave two lerps writing the base offset (or the collider, when the agent is off) every frame, and whichever writes last wins. I plan to keep the running iterator in a field, stop that exact instance if there is one, and then start a fresh one. StopAllCoroutines would also kill SelectWeapon and anything else running on this component. Starting by string can't pass both the time and the crouch flag, so holding the reference is the clean way.

The second problem is in the loop itself. elapsedTime is added after the value is set, so the last pass that runs while elapsedTime < time sets the value with a fraction below 1. The loop then exits without ever writing the end value. If I add Time.deltaTime at the top of the loop instead, the last pass computes at or past t = 1. That should land exactly on the target, as long as the interpolation clamps, which is probably true with Mathf.Lerp, but I'll check each branch. A very large frame step just finishes the crouch in one pass. The base offset is set at end of frame, so the agent only takes up the final value on the next frame. The cover test that reads the position after the crouch needs one extra frame before it records where the enemy is.

For weapons, SelectWeapon hides every active heavy weapon before waiting weaponSwitchTime, but never hides the weapon that was held before. I'll deactivate prevWeapon when it is set, so a null previous weapon is skipped. A test should crouch and stand quickly and check that the offset ends at its exact target. It should also check that after a switch only the new weapon is active.